Several small effects behave badly once they have run before. A scale or path tween started in a scene loaded after the first does not seem to keep to its own duration. A path of several points should finish within the time it is given in total. The fading image starts transparent the second time it is enabled. The rocket pool creates a fresh object instead of handing back one that was released. A star that is sent back to the top keeps falling at its old speed. These effects should behave the same on every run, and tests should guard that.

The fixes are spread over several components, and I want a test for each behaviour. `TweenImageAlpha.OnEnable` now sets `img.color` to an alpha of 1 instead of the clamped 255. It also calls `canvasRenderer.SetAlpha(1)` before `CrossFadeAlpha`, because a finished fade leaves the renderer alpha at zero and setting the colour alone does not undo that. `PoolManager.InstantiateObj` now takes the last entry from `RocketObjects`, puts it back under the pool, moves it to `pos`, reactivates it, and creates a new instance only when the list is empty. `StarParticle` zeroes the `Rigidbody2D` velocity before the sideways `AddForce`. The tween fixes in `TweenScale` and `_TweenPosition` probably concern how they measure elapsed time after a scene load, and how a path splits its duration over its segments. I still need to check both against what the test expects.

In the tween test I call `Boot.Home()` first, so everything runs in a scene loaded after the first, and I give each tween a linear curve. The scale tween runs from one to two over 0.5 seconds. After 15 steps it should be about halfway, so I use a wide range of 1.2 to 1.8 instead of an exact value. The three-point path gets a duration of 1 and a callback, and after 65 steps the callback must have fired. That only holds if the whole path takes its duration in total, not that duration per segment. For the fade I check the product of `color.a` and the renderer alpha at roughly the halfway mark. I then disable and re-enable the object and expect the renderer alpha back near 1 after one step.

For the pool test I need `Destroy` to put the object into `RocketObjects` and deactivate it; that still needs a look. The test checks that the same object comes back, that it is active, that it sits at the new position, and that the pool has only one child, so no duplicate was created.

For the star I give it a large downward velocity and a position far below the screen, then run one step. The recycle path should put it back between 200 and 300 with zero vertical velocity, since the new push is horizontal only. Whether gravity or the timing of the recycle lets that y-velocity stay exactly zero after the step needs checking. If it does not, the assert should become a range.